The address book form is only partly wired up. Only the "previous" button moves through the records; the first, next and last buttons do nothing. Pressing 修改 never puts the form into edit mode. Selecting the 高级查询 tab does not bring up the search window, so there is no way to search by name or address. The form's record navigation also still points at the old dataset name instead of the typed address-detail dataset the project now uses. The form should let a user page through all records, start an edit, and open the search from that tab.

Right now every place on the form that touches the record cursor goes through `Me.BindingContext.Item(DataSet11, "detail")`. That covers `showposition`, the previous button, the exit handler and the add handler. The dataset component is now the typed `addressdetail1`, held in the field `Addressdetail11`, and the search form builds the same type. So the binding lookups must key on `Addressdetail11`. If they don't, they will ask for a different binding manager from the one the text boxes are bound to. I am changing every occurrence in this file. The designer part must declare `Addressdetail11`, and the bindings on the controls must point at it as well. That needs a check, as does any other spot in the file that still names `DataSet11`.

Navigation is incomplete. Only `btnprevious_Click` exists, and it clamps at row 0 itself. I am adding handlers for `btnfirst`, `btnnext` and `btnlast`, each followed by `showposition()` so the label stays current. For "next" I do not guard the upper bound. The binding manager's Position setter keeps the cursor inside the list, and the comment says so. For "last" I set Position to Count − 1. On an empty table that asks for −1. I expect the manager to ignore it, and `showposition` already reports "没有任何记录" when the count is 0. Still, that case deserves a quick try rather than an assumption. I am not copying the manual clamp from "previous" into the new handlers, because that would just repeat what the manager already does.

The modify button has a branch for leaving edit mode: it calls `setall(True)`, restores the caption to "修改" and re-enables `btnadd`. Nothing ever puts the form into edit mode, though. I am adding an `ElseIf` for the "修改" caption that switches the caption to "确认" and calls `setall(False)`, which probably unlocks the fields. A following `If btnmodify.Text = "确认"` block tests the caption right after this. Now that the same click sets that caption, I need to check that this block does not run the save path straight away on the first press. Whether it does depends on that block's contents and the first condition, which I need to read closely. As with the add button, the whole flow hangs on exact caption strings, so a typo in either literal breaks it.

For search, the tab control `brower` gets a `SelectedIndexChanged` handler. When `TabPage2` becomes the selected tab, it creates a `search` form, sets its `Owner` to this form and shows it. Setting the Owner is not optional. The search form's button handler casts `Owner` to `Form1` and runs its query through `OleDbConnection1`, so this form's connection must be reachable from there. The designer usually makes that field Friend, but I should confirm it. I am not having the search form open its own connection. Reusing this one keeps a single connection string in one place.

Some edge cases follow from this design. Each time the tab is selected again, another search window opens, because nothing tracks an open instance; I accept that for now. The exit handler compares Position against an `i` that is never assigned, so it is always 0. I am only renaming the dataset there and leaving the logic alone. It needs its own review.

To test, load the table and use first, next and last. The label should read row 1, then 2, then the final row. Next on the last row should stay there. First and last on an empty table should not throw, and the label should still say no records. Pressing 修改 should change the caption to 确认 and unlock the fields, without saving immediately. Selecting the second tab should open the search window, and a search there should fill its grid.